The online room knows nothing about how the match is going. Its round time never follows the in-game countdown, and it never counts finished rounds. So a room nearing its end stays open to quick-join players, and players are never moved on after repeated rounds. The room should mirror the match clock and the round count.

Right now the round coroutine ticks secondsRemainingInRound down once a second and then calls OnRoundLimitReached. The results path notifies MissionsManager and then works out whether the local player won. None of this reaches the Photon room. I want each tick to push the remaining time through NetworkManager.Instance.UpdateRoundTime, passing a TimeSpan built from secondsRemainingInRound. I guard it with a null check so offline or test scenes without a NetworkManager still run. I rely on NetworkManager to decide when a quick room should hide, rather than doing visibility logic here. On the results path, only the master client increments the rounds-played property, reading it from PhotonPropertiesHelper and writing it back, and only while inRoom. If every client did this, the count would go up once per player.

The helper gains SetNoOfRoundsPlayedProperty, which shares the inRoom guard with the round-time setter. A test should check that after a round the room's "RT" property is 0, the room is not visible, and "RP" is 1. After the second round, the player should be out of the room and the play-again button should show instead of the restart countdown. That last step probably depends on NetworkManager logic that I still need to check.